The test helpers for the player runs have been copied around. The job tests keep their own copies of the split-by-marker helper, the "no Error:" check and a file reader, even though the shared test table already has near-identical ones. Another test file has its own reader that strips carriage returns, and one assertion strips them by hand. Temp home directories are created the same way in several places. I want one shared set of helpers that every test file uses, so a change to how output is split, files are read or homes are made happens in one place.

Right now BrowseEditJobTests defines its own test helpers: the marker input M set to "/mark", Parts, which splits r.Out on "! unknown action: /mark\n", Clean, which asserts that r.Err has no "Error:", and Xml, which reads a dice file as is. Table already has public Parts and Clean with the same bodies. Another test class in Table's file also keeps a private static Clean that only calls Table.Clean. A third test class imports BrowseEditJobTests statically to get M and Parts, and it has its own private Read that removes "\r". So there are two or three copies of each helper. J23 works around Xml's behaviour by adding .Replace("\r", "") to its one multi-line comparison.

My plan is to move everything onto Table. Table gets a public Read(path) that reads the file and removes "\r". Every test file that needs these helpers adds a using static for Tests.Table. Then I delete the duplicates: M, Parts, Clean and Xml in BrowseEditJobTests, the private Read in the other class, and the forwarding Clean in Table's file. The marker input becomes Mark. I'm assuming Table already exposes it under that name or that it gets added next to Parts. I need to check that Table really has Mark before the callers switch. The Xml(r, "x.xml") calls become Read(r.Dice("x.xml")). I prefer that to keeping an Xml wrapper, because a reader that takes a path also handles userValueSheets.xml. That file sits one level above the dice folder, and J25 currently builds its path by hand with Path.Combine and "..". Once that goes through Read(r.Dice("../userValueSheets.xml")), all file reads behave the same way.

A side effect is that every XML read now drops carriage returns. The single-line Contains checks don't care, and J23's explicit Replace becomes unnecessary, so it can go. Prefs stays in BrowseEditJobTests. It is specific to the job tests and searches under .config, so it doesn't belong in Table.

Name clashes need a look. The other class imports both BrowseEditJobTests and Table statically. If Parts or Clean remained in both, the calls would be ambiguous. Removing them from BrowseEditJobTests fixes that, and the other class still gets WithLoot, Prefs and similar helpers from BrowseEditJobTests. Removing that private Clean needs no such reason: it sits in a different class from Table's public Clean(Run), so the two never clash, and it only forwards to the method the using static already brings in. Callers in that class then resolve to Table's public one directly.

Two small cleanups belong with this. The temp-home expression Directory.CreateTempSubdirectory("dice-test-").FullName appears in Run.Again, J23, J24 and BootedPlayer, so it becomes Run.NewHome(), and all of them call it. The "last n played" assertions use played.Skip(played.Count - n). They read more clearly as TakeLast(n), which returns the same elements.

Nothing here changes any assertion, so the tests themselves are the check. Every job test J14–J33 and the history and speak-results tests should pass exactly as before. Splitting still happens on the same marker line, and Clean still rejects "Error:" on stderr. J23 is the one to watch, since its multi-line XML match now depends on Read removing "\r". If the build hits an ambiguity between two static imports, that shows a duplicate I missed.